In the theme scene command handling, the field that remembers which menu item a touch started on is called `_clickedImage`. It holds a `ThemeSceneMenuItemController`, not an image, and it is set on press, not on click. The misleading name makes the press-then-release click logic harder to follow. It should be renamed so it says what it holds, with behaviour unchanged.

Right now the touch-down handler calls `GetClickedMenuItem` on the touch position and, when the result is non-null, stores it in `_clickedImage`, then returns before any group detection runs. Later the release path reads `_touchController.LastTouchPosition` and looks up the menu item again. It treats the gesture as a click only when that item is non-null and equals the stored one, and then it branches on `IsActive`. The field is typed `ThemeSceneMenuItemController`, so "image" is wrong, and "clicked" blurs the difference between the press and the confirmed click. `_pressedMenuItem` fits both the type and the moment it is assigned.

This is a pure rename. The field is private and is declared on the same line as `_prevActiveItem`. Its only uses are probably the assignment in the press handler and the comparison in the release handler, but I'll search the class to make sure nothing else touches it. No logic changes, so behaviour stays the same. Any existing test of press-and-release on the same item versus a different item should still pass as it is.